The shared test Redis server can outlive the test run. If the test process is killed or crashes, redis-server keeps running and holds the port. A fresh server also may not start empty. Tests need a server that always goes away with the run and starts from a clean dataset.

Today TestRedis.Start launches redis-server directly, with redirected standard output. It relies on an AppDomain.CurrentDomain.ProcessExit handler to kill it. That handler only runs on an orderly shutdown. When the test host is aborted or killed, the server is orphaned and the next run finds the port taken, or finds stale data. The redirected stdout is never read, so a chatty server could probably block once the pipe buffer fills.

I would rather have a bash watcher own the server's lifetime. It starts redis-server in the background with output sent to /dev/null. It polls `kill -0` on Environment.ProcessId once a second, and kills the server when our process disappears, however it ends. The existing readiness loop stays as it is. After AddRedis I call RedisBaseDataClient.Client.FlushAll so every run starts empty. This matters for the new BaseData tests, which read keys such as j3:missing and expect nothing there. The approach assumes bash is available.